Cloud service identifiers are scattered as string literals across the factory, the credential lookup and the connection/settings code. "Dropbox2", "Microsoft", "Magenta", "WebDAVBasicAuth" and "NONE" are retyped in several places, and display names like "OneDrive" or "MagentaCLOUD" sit apart from their services. Only Google is referenced through its own class. A typo or rename in one spot silently breaks service creation or the restoring of the saved choice. Each service's name and display name should have one authoritative definition that every caller uses.

Today the factory decides what to build by comparing serviceName against literals. "Magenta" and "WebDAVBasicAuth" are checked before the credential lookup, and "Dropbox2" and "Microsoft" are cases in a switch. The AvailableServices dictionary repeats the same keys with hand-typed display names. The credential lookup switches on the same literals. InitCloud and ConnectCloud use "NONE" as the sentinel for no service. The WebDAV base class returns "WebDAV" for Name and DisplayName, which differs from the "WebDAVBasicAuth" key the factory matches on. Google is the exception: it already exposes SERVICENAME and SERVICEDISPLAYNAME.

I'll follow the Google pattern and not invent a new registry or enum. Each of ServiceDropbox, ServiceMicrosoft, ServiceMagenta and ServiceWebDAVBasicAuth gets compile-time SERVICENAME and SERVICEDISPLAYNAME constants. They must be const, not static readonly, because the factory and credential code use them as switch case labels. The values have to match the current literals exactly, "Dropbox2" included, because stored settings hold these strings and a changed value would stop InitCloud from restoring a user's saved service. The "NONE" sentinel moves to ServiceFactory.SERVICENAME_NONE. The WebDAV base now returns the constants through virtual Name and DisplayName. That class's constants need a look to confirm they keep "WebDAV", and that ServiceWebDAVBasicAuth and Magenta still override or shadow correctly.

A test should check that for each AvailableServices key, ServiceFactory.Create returns a service whose Name equals that key. It should also check that the keys equal the old literals, including "Dropbox2". Finally, it should check that a value saved by ConnectCloud round-trips through InitCloud, and that a null cloud stores "NONE".